When Stream 1's plot is set to off (slot number 0), no data line is written for any packet. The stream 1 timestamp lookup throws, and the outer catch only logs the error. Plotting stream 2 with stream 1 off should still write its lines, for example to the raw data file.

Right now strm1_timeStamp is always read as datapacket_CL.CoolidgeTimestamp[CoolidgeStream1_SlotNum - 1]. The slot number is 1-based, and 0 means plot off, so with stream 1 off the index becomes -1. That throws, the outer catch logs it, and the packet's line is dropped, even when plot B is active and its own timestamp would be fine. I want slot 0 to skip the lookup and leave strm1_timeStamp at 0.0, the same way strm2_timeStamp already starts at 0.0 and is only filled in when plot B is on. Guarding on the slot number keeps the rest of the line building unchanged. Wrapping this in a local try/catch would hide real indexing faults, so I am not doing that.

A sibling view has the same pattern with coolidgeTimestamp1 and gets the same guard there. The test should turn Save Raw Data on with slot A set to PLOT_OFF and slot B set to SLOT_A. It should play briefly, stop, and then check that the file holds more than a handful of full 16-column sample rows. It should restore the combo boxes afterwards.